The level-mode tests still assume a player picks a team for each level, so they seed unlocked characters that these levels never use. Levels before 14 now play with the map's forced team (level 1's), and team selection first appears at level 14. The tests should describe and set up that situation instead. The bug-catching level also needs a looser final expectation. When the second goal is met before the score goal, the meter can show the score still due (1500) rather than "Done!". The suite should pass on either outcome without hiding real regressions.

Today `Progressed()` writes a prefs file with lives, the map flag, the friend gate key, the handed-over character and a 5000-point score for every badge up to level 11. It also sets `qooblevel_` entries for four characters. The comment explains why: so team selection has characters to offer. The level nodes these tests enter no longer offer a choice, though. Each plays with the map's forced team, level 1's. The team tests now treat level 14 as the first node with team selection, which confirms this. So those character entries seed nothing the mode tests exercise, and the comment misdescribes the player.

I'll drop the character loop and rewrite the comment. It should say the player has scored up to level 11, opened the friend gate, and plays each node with the forced team. The handed-over `02_E_RED` entry stays at 0, because the character-level test depends on it being handed over and still locked. The `Powers` taps should keep working, since the forced team presumably fills the slots the orange power relies on for coins. That is worth checking on the coin and power rows, not assuming.

For level 7, the bug mode counts three catches. The HUD reaches "Meter: 2/3", and the last catch then completes the bug goal. If the score goal isn't met yet, the meter moves to the score still due and shows 1500 instead of "Done!". The row already takes regexes (`[1-9]` elsewhere), so I'll accept "Meter: (Done!|1500)". I won't force one outcome. Whether the score goal is met by then depends on how the board plays out, and the test is about the bug count, not the score.

The `Bugs` script ends on the second click. The final meter line may only appear in a later capture, so I'll append a `screen` to take one more look once the second catch registers. This fits the existing pattern of tap, wait, and capture. The comment above the theory also gets a sentence explaining the 1500 case, so the alternation doesn't look arbitrary.

The rows should pin down the same things as before: the goal banner, then the meter counting 0/3, 1/3, 2/3, then completion or the score due. The "caught bug counts once" check is unchanged: a repeated click on the same bug must not skip a count. The other rows keep their expectations. I'll rerun the whole theory, since losing the character seeds could affect any row that relies on slot powers.